The cached ONNX inference session field in the background-removal, pre-process and image-enhance filters is spelled `_persistantInference`, which is a misspelling of "persistent". It makes the code harder to search and read and looks sloppy. The field should carry the correct spelling in every filter, with no change in behaviour.

Each of these filters keeps an optional `InferenceSession` in a private field. `GetInferenceSession` returns the cached instance if there is one. Otherwise it builds a new session and caches it only when the matching settings flag is on: `UsePersistenInferenceBgRemove`, `UsePersistenInferenceAutoColorCorrection` or `UsePersistenInferenceEnchance`. `ReleaseInferenceSession` disposes the cached session and clears the field. The one problem is the field name `_persistantInference`. I want to rename it to `_persistentInference` in `BackgroundRemove`, `PreProcessFilter` and `ImageEnchance`, so a search for the correct word finds all three and the name matches across filters.

The field is private, so the rename should stay inside each class. I'll still check that nothing reaches it by reflection or by a string name. The settings properties spell it "Persisten", and class names like `ImageEnchance` and `_appLoger` are also misspelled. Those are probably bound to config files or used by callers elsewhere, so I'm leaving them alone to avoid breaking serialized settings. No logic changes: the null checks, the caching condition and the dispose path stay the same. There's nothing new for a test to pin down. A successful build and the existing behaviour of caching and releasing sessions are enough.